On devices whose system locale writes decimals with a comma instead of a point, the game updater mis-reads the package size in the update info, or fails on it. The size should parse the same way on every locale so that updates keep working for players in those regions.

UpdataInfo splits the update record and reads each field. The size field goes through double.Parse with no culture given, so the device's current culture decides the decimal separator. Under a locale such as German or French, a value like "12.5" is rejected or read wrongly, which breaks the update flow for those players. I will pass CultureInfo.InvariantCulture to that call, and that needs a using for System.Globalization. The update data is produced by the server in one fixed format, so fixing the culture at the parse site fits better than changing the thread culture for the whole app. The other numeric fields, id and force, go through int.Parse. They are probably fine without a decimal point, though I leave them alone.

In the same file I am also renaming the field targetProgress to _targetProgress where dowdloadRes resets it, both at the start and on download failure. The declaration and any other uses still need a look so that everything stays consistent and compiles. A test should parse a record with a fractional size while the current culture is set to a comma-decimal locale, and check that the value matches the one parsed under the invariant culture.